Log file paths are built with hard-coded backslash separators between the date folder, the hour folder and the file name. On platforms that do not use backslashes, such as test runs or non-Windows hosts, logs land in oddly named files instead of the expected date/hour folders. The logs should be written into those folders on every platform.

Right now the LF_DM log path comes from a single String.Format template with literal "\\" between the yyyyMMdd folder, the HH folder and the file name. The result is then passed through Path.Combine with DatalogsOutputDir. Where the directory separator is '/', the backslashes are not treated as separators. They become part of one long file name, so nothing ends up under the date/hour directories. A test that looks in OutputDir/yyyyMMdd/HH for DalraVel_LOG_LF_EP_*.txt or DalraVel_LOG_LF_DM_*.txt would then find nothing.

I keep String.Format only for the file name itself and let Path.Combine join the date, the hour and that name, so the platform separator is used. I could swap in Path.DirectorySeparatorChar in the template, but Path.Combine matches how the output dir is already joined. The same pattern appears in the other log paths: LF_EP, the main and unknown logs, and the temperature log, which has only a date folder. They all need the same fix. Tests should pin down that each log lands in the expected hour directory with the expected name prefix.